Date filters in the Winmed2 database queries break on machines whose regional settings use a date separator other than "/", such as Norwegian. The date literals sent to the database must always use the MM/dd/yyyy form, whatever the user's locale.

Right now the placeholders FromDate and ToDate in WhereStr are replaced with a brace-wrapped literal built by calling ToString("MM/dd/yyyy") on each date. That call uses the current culture. In a .NET custom format string, "/" is the culture's date separator, not a literal slash. Under a culture that uses "." or "-", the literal inside the braces no longer has slashes, and the database probably rejects it or misreads it. A culture with a non-Gregorian calendar could also produce an unexpected year. I will pass CultureInfo.InvariantCulture to both calls. That fixes the separator and the calendar in one step. Escaping the slashes in the format string would fix only the separator.

The same pattern recurs in many Winmed2 branches across the EPR database classes. These include the diagnosis, contact, prescription and zoom queries, and some classes use "b.DATO". All of them need the same fix, and I should search for any remaining ToString("MM/dd/yyyy") calls. A test should run under a culture like nb-NO and check that the resulting where clause contains something like {03/15/2024}, with slashes, for both dates.